Saving a borrow through BorrowTransaction.SaveBorrow with an empty Borrow_No has no test behind it. Nothing checks that the borrow gets the next running number for its document type (BR, year and month, four digits), that a second save continues the sequence, or that its new lines start with nothing returned. Add a test pinning this down, so later changes to borrow saving cannot silently break numbering or returned quantities.

The existing Part037Tests cover what remains to be returned on a borrow line, via GetRemain_BorrowLocation. What I want to lock in now is the save path itself. When a tb_Borrow arrives with an empty Borrow_No, SaveBorrow should fill in the number from the document type's running sequence, which for document type 0019000000013 in the script is BR followed by the year and month and four digits. I build the header by hand rather than through any screen, and pass lines built with the existing Line and NewIndex helpers. I then read the stored number back with Scalar and match it against "^BR" plus Now formatted as yyMM plus four digits.

A pattern alone would not catch a number that never advances. So I save the same header object a second time with a fresh line and assert that its suffix from position 6 is exactly one higher than the first. That only holds if no other save takes a number in between. Last, I assert that Return_Qty on the first line's tb_BorrowLocation row reads "0", so a new line starts with nothing returned.